One part of the partial SolsatraService class carries a block of using directives it does not use. They make it harder to see what this part depends on, and they tie it to namespaces that may be moved or dropped. It should import only what it uses, with no change in behaviour.

This part of SolsatraService still imports several namespaces. At file level it imports Telnorex.Business.Interfaces, Commons.Enums, Commons.Extends, Models.Authentication, Models.Solsatra, Services.Interfaces and Services.Networking. Inside the namespace block it also imports Telnorex.Commons.Utilities. As far as I can tell, none of them is referenced in this part. What it does use is Telnorex.Commons, the DataAccess entities and interfaces, Models.Aggregated, Newtonsoft.Json, System.IO and System.Net.Http. Using directives apply per file, not per class, so the other parts of the partial class keep their own imports and are not affected.

The real risk is an extension method. Commons.Extends and Commons.Utilities could supply a call that only resolves through one of those imports, and that would not stand out when reading the code. I rely on the compiler for this: I drop the imports and build. The build must succeed with no new errors. Callers such as HomeViewModel's call to GetSavedHomeData should still compile. There is no runtime behaviour to pin down, so the existing service tests just need to keep passing.